The test file repeats the same inline 400-millisecond loop that pumps Application.DoEvents in two places: after a helper thread finishes, and after filtering keys in a chatter test. The duplication makes the intent unclear and means two copies must be kept in step. The loop should live in one named place, and the tests should behave exactly as they do now.

Right now two spots in the tests inline the same busy loop. It computes an end time 400 ms after DateTime.Now and calls Application.DoEvents until that time passes. One copy sits in the helper that starts a thread on `make(d)`, pumps events while the thread is alive, and then calls XCloseDisplay. The other sits in the test that filters two key events through `Filter` before reading the "tools" ToolsCard and asserting on `keys.Chattering`. In both places the point is to let a timer tick fire on the UI message loop. That purpose is implicit, and the duration is copied twice.

I am pulling the loop into a private static method whose name says what it is for, and calling it from both places. I keep the 400 ms and the DoEvents pumping unchanged, so timing and behaviour stay the same. I am not adding a parameter, because both callers want the same wait. No assertions change, and the existing tests should pass as they do now.